The VB-to-C# conversion code mishandles two cases when it parses method signatures. If a "(Of" generic argument list has no closing parenthesis, the search for the parameter list restarts from the start of the line. A method with exactly one parameter reports zero parameters. Both cases should give correct results so that converted code matches its signatures.

When the parameter-list search hits "(Of ", it calls CSharpMethods.GetRightParenthesisOrBrace to skip past the generic arguments. When that list is unmatched, the call returns -1. The code assigns that to leftParenthesisIndex and continues, so the scan starts over from position 0. That can lock onto the wrong parenthesis or loop. An unmatched generic list means no parameter list can be found, so I return -1 at once. That fits the function's existing "not found" value, and I don't try to recover a position from the broken line.

In the counting code, apart from an earlier branch that returns, parameterCount and requiredParameterCount were only filled in when StringParser.ContainsAtLevel0 found a top-level comma. A lone parameter was therefore counted as 0. StringParser.SplitAtLevel0 already returns one element when there is no comma, so I gate on parameters.Length > 0 instead. Empty input still leaves both counts at 0. Tests should cover an unterminated "(Of T" line returning -1, a single-parameter method counting 1, an empty list counting 0, and a multi-parameter list that is unchanged.